Two problems in the recycling scene. First, when the player drops an item into the wrong bin, the item flies back to the bag. If the player selects a different inventory item during that flight, the item that lands is the wrong one: the newly selected item, not the rejected one. Second, when the merchant flies away, his shadow jumps to a new position and does not shrink from full size as he leaves. The rejected item should always come back as itself. The shadow should stay where it is and shrink smoothly to nothing.

The bag-return bug comes from the delayed coroutine in ShowInventoryAfterPickup. AddRejectedItem waits _INVENTORY_REJECTED_ANIM_TIME. Only then does it read _recycler.LastSelectedItem for the id and texture to re-add. Any selection made during the wait changes what gets added. The fix is to pass the rejected InvItem into the coroutine when it starts, so it captures the item at rejection time. I could instead stash the item in a field on the behaviour. But two quick rejections in a row would then overwrite each other, so a parameter is cleaner.

In the rejection test, right after the failed RecycleItem into the battery bin, I select the first local item. After the flight I check that the inventory ids are exactly 1 and 2 in order. The existing check that the last item has id 2, the glass texture and an empty label then shows the right item came back.

The shadow bug is in Recycler's fly-away code. It assigns shadowScale * _recyclerScale to shadow.transform.position when it clearly means localScale. So the shadow is moved to a point that is really a scale vector. Then the ScaleTo tween toward Vector3.zero starts from whatever scale the shadow had. Changing that assignment to localScale fixes both symptoms.

The new test records the shadow's position and calls FlyAway. It steps frames until the merchant plays "Merchant_FlyLoop R". At that point the x scale should be between 13 and 13.5, so the shrink began at full size. The position should equal the recorded one. After three more seconds the scale should be zero.